The review-statement-payment fragment looks up its layout and views with raw integer resource ids. These numbers go out of step whenever the generated resource table changes, so the lookups silently fail and leave fields unset. The fragment should refer to its layout and views by their symbolic resource names so it keeps working across rebuilds.

Right now FragmentLayout returns a hard-coded integer, and FindViews passes five more literal integers for the heading, details, payment info stack view, confirm button and cancel button. Those values are only valid for one particular resource table. Any new or removed resource can renumber them. Then FindView can't resolve the view, the field stays unset, and binding breaks later at runtime with nothing pointing back to the real cause. Swapping in the generated Resource.Layout and Resource.Id constants means the compiler checks each name and the value always matches the current build.

I'm taking the names from the layout: review_statement_payment_fragment, review_payment_heading, review_payment_details, payment_info_stack_view, review_payment_confirm_button and review_payment_cancel_button. Each one needs to exist in that XML or the build fails, which is the behaviour I want. Other views, view holders and the button base classes use the same kind of literals, so I'm converting them at the same time. A useful test inflates this fragment and asserts that all five fields are non-null after FindViews.